The configuration loader has two faults. First, it lowercases the entire base address before swapping the XAP file name for the config file name, so any case-sensitive path or query part of the address is corrupted. Second, malformed XML in the downloaded config throws, and subscribers never learn that loading finished. The address should keep its casing, and bad XML should report failure the same way a download error does.

Right now the loader takes the WebClient's BaseAddress and calls ToLower() on the whole string before doing Replace("onlineordering.xap", "App.xml"). That finds the file name in any casing, but it lowercases everything else too. A host does not care about case, but a path or query may, so the request can hit the wrong place. I want a case-insensitive match on the file name only. Regex.Replace with RegexOptions.IgnoreCase does that, and the rest of the string stays as it was. The dot in the pattern has to be escaped so it only matches a literal dot. If the name is absent, the address still goes through unchanged. Regex.Replace replaces every match, which is the same as the old Replace.

In the completion handler, XDocument.Parse on e.Result runs with nothing around it. Bad XML throws, so neither ConfigurationLoadCompleted(true) nor (false) ever fires. I'll catch System.Xml.XmlException only, raise false with the same null check the download-error branch uses, and return. I'm not using a broad catch, so unrelated bugs still surface. Missing attributes later in the parse still throw, as the comment notes, and that is left alone here. Tests should pin down three things: a mixed-case base address keeps its casing outside the file name; a differently cased "OnlineOrdering.XAP" is still replaced; and malformed XML raises ConfigurationLoadCompleted(false) exactly once.